The `Point` overload of `IMsgBoxProvider.Show` names its first parameter `parentWindow`. That reads as though it takes an owner window, when it is really the screen position for the box. Implementations and test fakes also name it inconsistently (`centerlocation`, `parentWindow`). The parameter should have one accurate name everywhere so callers understand what to pass.

In the `MsgBox` provider, the explicit implementation of `Show(Point, …)` calls its parameter `centerlocation`. It sets `StartPosition` to `FormStartPosition.Manual`, assigns the point to `msgBox.Location`, then shows the dialog modally and returns its result. `Location` is the form's top-left corner, so "center" in the name is wrong too. The interface declares the same parameter as `parentWindow`, copied from the `IWin32Window` overload. The interface summary speaks of which "parent argument" comes first, which hides that one overload takes a position.

I'm renaming the parameter to `location` in the interface, in this implementation, and in the test fakes in `RemoteConfig.Tests` and `BackupUtility.Tests`. I'm also rewording the summary to say "owner or location". Behaviour stays the same; only names and the doc change. Callers that pass the argument by name (`parentWindow:`) would break, so the rest of the project still needs a search for those. A test could check that the box opens with its `Location` equal to the point passed in.